The player test for hits, and the stage-flow test where an enemy's swing kills the player, each spell out the same four-step setup to make the first melee enemy's swing land on the player. The duplication should go, so both tests stay readable and keep matching if that setup changes.

Right now HitsHurtBleedKnockBackAndBurn finds the first EnemyMeleeController under EnemyRoot and takes the damageObject from its weapon's WeaponAttribute. It sends "Fire" to the enemy's "character" child, then sends "OnTriggerEnter" to Player with that object's Collider. The stage-flow test repeats the same sequence with only the local variable name changed. StageScene already holds shared scene helpers such as Throw, so the sequence belongs there as a static helper that both tests call. A test-base method or a local copy in each class would not be shared across the two test classes.

The helper only wraps the steps. Engine.Frame() and the assertions stay in each test, so the tests keep control of when the frame runs and what they check. Behaviour should not change. The test should still pin the life scale at 0.98 after the hit and the Doctor_head_hit head sprite, and the kill case should still show game over with a saved life of 0.